The shared result, dialog and save-mode types were reorganised: result lights are now Good, Warning, Fail and NoDecode, message boxes use Ok, and save modes were renamed. This control still uses the old member names, so the project no longer builds. It needs to use the current names and keep its behaviour: the strict-mode new-file save dialog opens, the file-error box can be dismissed, the replaced SM document closes without a save prompt, and failed results are still discarded.

The control still names members that no longer exist. In strict mode it builds FileDialogSelf with OpenFileDialogMode.NewFileSave. The file-error box uses WinMessageBoxDialogType.WmbtNone. The SM document is closed with RequireSaveTypes.NoSave once its result is saved elsewhere or the user agrees to overwrite. A new single result is dropped when ResultLight.Parse gives ResultLights.Red. Other controls are moving to Fail, Good, NoDecode, Ok and the new save modes at the same time, so the cleanest fix is to map each old member to its current meaning here too rather than add aliases in the shared types. The red light maps to Fail, which matches the sibling code that draws the content text in red only for Fail. The error box maps to Ok, the same button type used elsewhere for errors. For closing, I want the mode that closes without saving or asking, and I believe that is Ignore; I still need to check its semantics in the document manager.

The dialog mode is harder. I don't see a named replacement, so I plan to pass the value 2. I need to confirm that the constructor accepts an int and that 2 still means new-file save, or the strict-mode flow opens the wrong kind of dialog. Tests should check three things: a result whose LIGHT attribute parses to Fail clears resultDoc and newSingleResult, the replaced SM document closes with no prompt, and a file error shows a dismissable box and the loop continues.